When mapping nested (dotted-path) properties to table columns, the column-name lookup uses the wrong member, so nested properties carrying a column-name mapping are not matched to their columns. They either fall back to the dotted path or are silently dropped. Mapped nested properties should resolve to their configured column names, for both input and output properties.

In both the destination branch and the source branch, when there is no entry in ColumnNameOverrides for the dotted path str, the code asks TryGetColumnName about lastMember and then checks the result with TryFindColumn. For a nested property, the member whose mapped column name matters is probably prop1, the property being resolved at this step. lastMember is a different member, likely the parent in the chain. So the lookup returns the wrong name or none at all. The code then falls into the dotted-path fallback, and the comments say an unmatched nested property is dropped, or skipped without any report on the output side.

The fix is to pass prop1 instead of lastMember in both places. The ColumnNameOverrides precedence and the fallback stay as they are. Both sites need the same change because they mirror each other. A test should map a nested property whose configured column name differs from its dotted path, then check that it reaches the right column in both directions. A second test should check that an override in ColumnNameOverrides still wins over the mapped name.